In the character creation dialog, the text labels don't line up. Captions such as "Wounds roll (d5):", "Fate roll (d10):", "Bonus:", the stage titles, step descriptions and the roll result sit centered or float inside their layout cells. They should sit flush left beside their inputs so each creation page reads as a tidy, consistent form.

In the wounds-and-fate panel, the captions and the `_result` label are all built with `GuiUtils.GetNoneAnchorLabel`. They go into a two-column `TableLayoutPanel`, and `_result` spans both columns. With no anchor, WinForms centers a control inside its cell. So in the first column the captions end up centered rather than aligned to the left edge. The same helper appears in `CommonCreationStepGuiManager` and in several places in `CharacterCreationDialog`: the name caption, the characteristics description, the "nothing to choose" message and the stage title. The fix is to switch every one of those call sites to `GuiUtils.GetLeftAnchorLabel`. Setting `Anchor` by hand on each label would be the other option, but the helper keeps it uniform. I still need to check that the left-anchor helper exists and what else it sets.

In the characteristics table I also plan to add an `AutoSize` column style for each of its three columns. That way column widths follow the content, and the left-anchored labels don't end up in columns with unpredictable widths. The description labels carry a `MaximumSize` width of 560 so they wrap, and left anchoring should keep wrapped text aligned. There isn't much to unit test here. I will check visually that the labels line up on every stage, including the empty-stage message.